When the SFTP session turns a listed file into an item, it carries a link-target local that is never filled in, so every item's LinkTarget is set to null explicitly. This dead variable misleads readers. Remove it without changing what listings return.

In ToItemAsync, `target` starts as null next to `isDir` and `size`, and then goes straight into `LinkTarget = target` in the initializer. The symbolic-link branch re-reads the link by full path to update the directory flag and size. Nothing in the method gives `target` a value. So a reader expects symlink targets to be resolved when they never are. I am tidying dead code and small clutter in the other files as well, so this fits that pass.

I drop the declaration and the `LinkTarget` assignment instead of trying to resolve the real target. Resolving it would be a new feature with its own error handling. If RemoteItem's LinkTarget is a nullable string with no initializer, leaving it unset still gives null. I still need to confirm there is no non-null default. A test should list a symlink and a plain file and check that LinkTarget, IsSymlink, IsDirectory and Size match what they were before.